Two navigation tests, WheelScrollsAndZoomsTracks and RubberBandAnchorStaysWhileTheViewScrolls, each repeat the same setup: make every track tall enough that the track view can scroll, then repaint. The duplication is noisy and could drift. The setup should be shared so both tests read clearly.

In both tests I loop over h.Seq.GetAllTracks(), set each track's Height to 100 and then call h.PaintAll(), all so the vertical scroll bar gets a usable range. One test then asserts that Bar.Maximum is above 10. The other moves VScrollBar1 to 20 and then 50. The steps are the same in both. Other scroll tests will probably need them too, and a copy that forgets PaintAll would leave the scroll range stale.

I'll put the steps in one method on the Host helper, since that is where PaintAll and the other setup helpers such as WithKey already live. Each test then calls h.TallTracks() in place of the four lines. A doc comment on the method will say why the height is 100: it makes the track view scrollable. Behaviour should stay identical, so no new assertions are needed. Both tests passing as before is the check.